The shared client library that Belnetor.MainApp builds on now lives under the ZallaRen root namespace instead of Framework. The MyLists activity, along with the other activity modules (MyTemplates, Analytics, PublishWeb), still names its dependencies through Framework-qualified types: the error sink, the storage repository, the progress tracker, the command bar service, the help topic viewer, the resolver, and the UI-thread access check. Against the renamed library these references no longer resolve. The MyLists activity should compile against the ZallaRen namespaces and behave exactly as it does today.

The Activity class in the MyListsActivity module refers to several library types by their fully qualified names instead of through using directives. These are IErrorSink under Common, IProgressTrackerController and ICommandBarService under WpfClient.Infrastructure, IShowHelpTopic under WpfClient.Utilities, IStorageRepository under FileStorage, and IResolver at the root. It also calls TaskUtilities.VerifyAccess under Utilities.Async. All of them start with Framework. That prefix appears in the readonly fields, in the constructor parameters, and at the top of OpenInBackground, OpenFileLinks, ExecuteOpen and Open, where VerifyAccess asserts that the method is running on the UI thread.

The need comes from the library's root namespace becoming ZallaRen. Every Framework-qualified name in this file now points at a namespace that no longer exists. Sibling files are being updated the same way: MyTemplateActivity, the analytics ActionSource, AnalyticsViewState, and the PublishWeb view models. That tells me this is a straight rename in which the sub-namespace paths stay the same and only the root changes.

I considered adding using directives and dropping the qualifiers. The file probably qualifies these names on purpose, because short names like IErrorSink or IStorageRepository may clash with similarly named types in the app's own namespaces. The PublishWeb view model, for example, takes an unqualified IErrorSink next to qualified storage types. Removing the qualifiers could quietly bind to a different type or produce ambiguity errors. A namespace alias would be another option, but it would introduce a new pattern that the other files don't use. The smallest and most consistent change is to replace the root segment in place and leave everything after it untouched.

Some parts stay as they are. The unqualified types, such as IDocumentFactory, IModalDialogHost, IAutoRecovery, IActivityManager, IActionSource, IDocumentCollection and MyListsStorageViewModel, already resolve through using directives elsewhere in the file. Those directives may also say Framework, so I still need to check this file's usings. The constructor's parameter order and the base call with "MyLists" stay the same. The behavior of the methods stays the same too: sharing an already-loaded document, filtering links to .mbndl and .mbsf, and reactivating a document that is already open. The VerifyAccess calls have to stay at the top of each async method so the UI-thread check still happens first.

Dependency injection registrations probably resolve these constructor parameters by type. Because the types themselves are the same and only their namespace text changes, the resolver should still satisfy the constructor. It is still worth confirming that no registration or reflection code elsewhere refers to Framework by string. I also want to search the rest of the project for leftover Framework. references in files I haven't touched, including XAML xmlns declarations, which a compiler error in C# would not reveal.

The main verification is that the project builds. After that, a smoke test should open a .mbndl file through OpenFileLinks and confirm the activity takes that link, then open the same path again and confirm the existing document is reused rather than loaded twice. If the module has tests that construct Activity with mocks, those tests need their mock types requalified to ZallaRen so that the constructor signature they bind to stays pinned.